The private rounding helpers in this class have cryptic abbreviated names (CTDMax, CTDMin, CTD) that do not say what they do. Give them descriptive names so the class is easier to read and maintain. Their behaviour must stay exactly the same.

Today CTDMax, CTDMin and CTD all forward to ConvertToDouble(value, digits, rt) with 3 digits. That method converts with System.Convert.ToDouble and rounds through MathHelper.RoundValue. CTDMax passes RT_UP, CTDMin passes RT_DOWN, and CTD passes whatever RoundTreatment it is given. The abbreviation hides this. I give the pair "ConvertToDouble" names with Max and Min suffixes, and I turn the third helper into a two-argument overload of ConvertToDouble. That name fits, because its only job is to fix the digit count at 3. The body call ConvertToDouble(value, 3, rt) still binds to the three-argument method by arity, so it does not recurse. One thing to watch: a call with a literal 0 as the second argument would bind to the RoundTreatment overload.

The helpers are private, so only call sites in this same class need renaming. I will update them in step, and the compiler will catch any I miss. This is part of a wider readability pass over the namespace that also renames unclear locals. A test should pin down that the max variant still rounds up to 3 digits, the min variant still rounds down, and the overload passes through the treatment it is given, with results unchanged.